When items are sold, or a sell selection is cancelled or an item is deselected, the little sell-price image for each item should disappear completely. Today the image entries are cleared from the sell list, but their UI objects stay in the scene as "sellImage(Clone)" objects. They leak and can clutter the seller menu. The scene should hold no leftover sell images after any of these actions.

In SellCursor, sellImagePrefabs is a List<Image>, and three places clean it up. The first is deselecting the cursor-follow object when it is already in objectsToSell. The second is the loop that sells everything and spawns poofFX. The third is the cancel loop that resets sumOfSelling and strips the prefabName prefix. Each calls Destroy(sellImagePrefabs[i]), or Destroy(sellImagePrefabs[cursorFollowIndex]) in the first. In Unity, Destroy on a component removes only that Image component and leaves the GameObject, so the instantiated "sellImage(Clone)" objects stay in the hierarchy with no image. That probably explains why the screen dump no longer lists a sellImage while GameObject.Find still locates the clone.

The fix is to destroy the owning object, sellImagePrefabs[i].gameObject, at all three sites. I could change the list to hold GameObjects, but the code probably uses these entries as Images elsewhere, so I keep the type and change only the Destroy target. The order in the deselect path matters: I destroy the object at cursorFollowIndex before calling RemoveAt, which the code already does. In the loops, both lists are replaced with new lists afterwards, so indexing stays consistent. Tests should assert that GameObject.Find("sellImage(Clone)") returns null after a sale, after a cancel via BButton, and after deselecting, alongside the existing screen checks.